In the follow-up activities view, opening the attachments for an activity can show the attachments of another activity. Also, when a refresh comes back empty, the old list stays on screen while the "no data" label appears. The attachments popup should show the tapped activity's files, and an empty response should clear the list.

When the user asks for attachments, the handler takes `resObj.FirstOrDefault()`. That is whatever item the response lists first, not the activity the user tapped. If the response holds more than one activity, the popup fills from the wrong `ActivityAttachments`. I mean to filter on `c.ID == parameter.Id` so the popup uses the tapped activity. If no item matches, `att` is null and the existing null check already skips the popup. That is better than a crash, though the user probably gets no feedback, which I should look at. The Id renumbering for non-empty URLs stays as it is.

In the loading method, `Activities` is replaced only when the response holds items. The label still uses `activities`, so an empty result shows "no data" above stale rows. I'll add an else branch that assigns an empty `ObservableCollection<AddActivityVm>` and update the comment to match. Tests should cover a multi-activity response where attachments open for the second item, and a refresh that returns nothing after data was loaded.